The remote DAO methods that talk to the QSort server create a fresh HttpClient for each call and never release it or the HTTP response. A long-running client, such as the one that submits pending results in a loop, keeps piling up sockets and response buffers that only the garbage collector frees eventually. Each request should release its client and response as soon as the call completes, whether it succeeds or fails. The error reporting and the values returned should stay as they are today.

Right now Create and Update in the result DAO each build a new HttpClient with BaseAddress set to apiUri. Create POSTs to APIVersion + "/results/" + result.Id, adding "?force=true" only when force is set. Update PUTs to the same path with no force flag. Both block on .Result, and on a non-success status they read the body and pass it to QSortError, which throws. Neither the client nor the HttpResponseMessage is ever disposed, so every call leaves a connection and its content behind until finalization. The submitting loop in the application calls Create once per pending result, so the leak grows with the size of the backlog.

I'll wrap both the client and the response in using blocks and keep the status check inside them. Because a using block disposes in a finally, the using blocks still dispose everything on the failure path when QSortError throws. I'm keeping a per-call client for now rather than moving to one shared static HttpClient. Sharing would be the better long-term design, but it changes lifetime and threading assumptions across the DAOs, and this fix should be narrow. The topic DAO gets the same treatment. Its Read and list return values parsed from the response stream, so the parsing has to finish inside the using block before the response is disposed.

A test should check that a failing POST or PUT still surfaces QSortError's exception with the server's body text, and that a successful call returns normally. It should also confirm that Create still puts "?force=true" on the URL only when force is requested.